The drawing code is cluttered with arithmetic that does nothing, such as dividing by one, redundant casts and throwaway temporaries. This makes the layout math harder to read and review. The goal is cleaner code with every string and sprite drawn exactly where it is drawn today.

In the awardments summary drawing, both the "Awardments Unlocked" line and the "Total a" line take their X position from safeRect.X plus safeRect.Width / 1, minus MeasureString(s).X / 1. Width is an int, so dividing it by one is an exact no-op. The measured X is a float, and dividing it by one also returns the same value. Dropping both divisions leaves the computed Vector2 unchanged. It probably looks like leftover scaffolding from trying other alignments such as centering. I am keeping this as a pure cleanup. I am not pulling the right-aligned positioning into a helper, because that would widen the change beyond removing noise.

The same sweep covers other drawing code with similar noise. That includes casts to float or int on values that already convert implicitly, a `+ new Vector2(0, 0)` term, and local copies of TopMessageText and MessageText. Each edit has to keep behaviour identical. Wherever a cast affected the result, such as int truncation, I need to check the value was already of that type. A test, or a screenshot comparison, should confirm that text and sprite positions do not move.